When an invoice is saved to ZUGFeRD through cls_invoice_to_zugferd, the VAT breakdown (BG-23) is written wrong. Each subtotal should keep its tax category code (BT-118). An exempt subtotal should also keep its exemption reason text (BT-120) and its exemption reason code (BT-121), for example "VATEX-EU-132". Today the category is not taken from the subtotal's category id, and the reason text and code are lost. That makes exempt breakdowns incomplete.

In the BG-99 subtotal loop, `p_zgf_reason` is filled from `CLASSIFIED_TAX_CATEGORY.tax_exemption_reason`, and that same value goes into `p_strings[0]`. Judging by how the later code reads `p_strings`, that slot probably feeds the category code lookup, so the category comes from the reason text and not from `CLASSIFIED_TAX_CATEGORY.id`. `p_zgf_exemptionreasoncode` is reset to null and never set again. The exemption reason argument of both add-tax calls gets `p_zgf_code_category`, which is always `string.Empty`. So BT-120 and BT-121 never reach the output. I will put the category id into `p_strings[0]` and pass `p_zgf_reason` in both branches, the zero-amount one and the `p_decimal4` one. I will set the reason code from `bits_tax_exemption_reason_code`, but only when the string `tax_exemption_reason_code` is non-empty. That way a standard-rated subtotal keeps a null code, and I don't trust a default typed value to mean "no code". It is unclear how that typed property maps the string. I still need to check that it turns "VATEX-EU-132" into the underscore enum value.

The test should convert an invoice whose last subtotal is set to category "E" at 0 % with a reason text and "VATEX-EU-132". It should then check that the taxes come out as S 19 with empty reason and code, and as E 0 with the text and VATEX_EU_132. It should also check that both trade lines are still present.